The register enums carry a set of duplicate alias members. REG_CLASS has SYS and ALTINST, which both equal SRB, plus MAX_CLASS, LAPIC and IO_APIC_REG. REG_WARNING_CODE has OK, NO_ERROR and NONE, which all equal ACCESS_OK. REG_DEPENDENT has MAX_DEPENDENT. These second names for one value make the code harder to read and search. They also give confusing results when a value is turned into a name. We want each enum value to have a single name, and every caller to use that name, with no change in behaviour.

In this register class, the indirect read and write paths reach a register through the pair 0xD08/0xD0C. They write the address to 0xD08 and then read from or write to 0xD0C. Every call to HDT_Write and HDT_Read for those offsets is cast from REG_CLASS.SYS. SYS is only an alias that equals SRB, so the byte sent to JTagLib is already the SRB value. Using SRB directly leaves that byte as it is. The order of operations also stays the same: the address is written first, and for sub-32-bit writes there is a read-modify-write that masks with byteShift.

The cleanest fix is to remove the aliases from the enum declarations and move each caller to the canonical name. The alternative is to keep the aliases and mark them Obsolete. That keeps the ambiguity when values are mapped back to names, and it leaves two spellings to search for. Removing them means the compiler reports every remaining use, so nothing can be missed quietly. In this file that means five call sites: one write and one read in the read path, and two writes and one read in the write path. The other fixes go elsewhere. ALTINST becomes SRB in the register grid code, LAPIC becomes APIC_LOCAL, and IO_APIC_REG becomes APIC_IO. The record-validation bounds change from MAX_CLASS and MAX_DEPENDENT to MAX, which has the same value, so the `>=` checks still reject the same values. Any uses of OK, NO_ERROR or NONE still need a look.

A test should check that the indirect read and write still send the SRB class byte with offsets 0xD08 and 0xD0C. It should also check that a partial-width write still keeps the bits outside the mask unchanged.